The file-dialog code still refers to the old Talretec-named namespaces and types: the Talretec.Controls and Talretec.Office namespaces, TalretecAction and TalretecParameterSet. The shared libraries now expose these under Hnc names, and the same rename is under way across the actor code. This file has to compile against the renamed libraries. Its behaviour, including the password and encryption handling, must not change.

The file pulls in several Talretec namespaces and modules. One is TalretecBaseModule. Another is Talretec.Office.Util. A third is TalretecParameterSetModule, which supplies TalretecParameterSet. These types are used in the branch that picks a password action by file type. For a selected type containing ".pdf", it creates action 53399 with parameter set 16399. For any other type, it creates the demand-encrypt action 53260 with set 1264. The libraries now use the Hnc prefix, and the other actor files are moving to HncParameterSet, HncParameterArray and the Hnc.* namespaces. Left as it is, this file would no longer line up with them.

I plan a plain mechanical rename: every Talretec using directive and type name becomes its Hnc counterpart. I am not adding type aliases or keeping the old names next to the new ones. A half-migrated tree only causes confusion, and the sibling files are doing the same direct swap. The Hcl.* usings and the Hcl* types stay as they are, because only the Talretec prefix is changing. The action IDs and set IDs must stay exactly the same. A build is the main check. Beyond that, a test should confirm that choosing a PDF type still creates action 53399 with set 16399, and that any other type still creates 53260 with set 1264.